The active connection tests build their state notices from bare numbers. Notice(0, …) stands for an active connection and Notice(2, …) for a terminated one. Someone reading the test has to know the numeric mapping of ConnectionState to see what each published notice means. If the enum ever changes, the tests would quietly publish the wrong state. The tests should say which state they publish in terms of ConnectionState itself, so they read on their own terms. This sits alongside a wider tidy-up of test fixtures that replaces cryptic labels with descriptive ones.

In ActiveConnectionTests, the Notice helper takes an integer state and an integer that probably becomes the lane suffix, judging by the lane_004 topics the test waits on. The calls pass literals. The tracked-assignment scenario publishes Notice(0, 4) and then asserts ConnectionState.Active. The removal step publishes Notice(2, 4) and asserts ConnectionState.Terminated. The untracked-assignment check publishes Notice(0, 5). The assertions name the enum, but the publishing side does not, so the link between cause and effect rests on the reader remembering that 0 is Active and 2 is Terminated.

I will cast the enum members to int at each call: (int)ConnectionState.Active and (int)ConnectionState.Terminated. I could change Notice to take a ConnectionState directly, but the helper's serialization probably expects an int. Casting at the call site keeps the helper untouched and still makes intent explicit. I'm leaving the hand-written JSON for the suspended-marker case, "{\"NewState\":0,…}", as it is. It is a raw payload string, and splicing the enum into it would only obscure the literal wire format that test is checking. The second argument to Notice also stays a plain number, because it is an identifier, not an enum value.

The behaviour must not change: the published payloads carry the same numbers as before, as long as Active is 0 and Terminated is 2, which the existing assertions imply. The tests should keep pinning the same things. An Active notice opens the three information subscriptions. A Terminated notice drops them and leaves the last data readable with CurrentState Terminated. A notice for an untracked assignment is ignored. Nothing else in this file needs to move. The other renames in the test suite, the topic prefixes and user ids, are independent clean-ups.